The entity fill code that reads boolean flags from a data reader wraps most `GetBoolean` calls in an explicit `(Boolean)` cast. `GetBoolean` already returns a bool, so the cast does nothing and only adds noise to lines that are already long and repeated for every flag. The same kind of cast clutters other entity classes in this area. I want these no-op casts gone so the mapping code is easier to read and review. Nothing about how values are read may change: the same columns, the same Int32-or-bit handling, the same null checks and the same failures.

In this fill method, five flags are read the same way: `CompanyRatingEnabled`, `BusinessIndicatorsEnabled`, `HasCompanyLogo`, `HasFenlalioTrust` and `HasResponsibleUser`. Each one is guarded by `IsDBNull` on its ordinal. It then asks `GetFieldType` whether the column's type name is "Int32". If it is, the value goes through `Convert.ToBoolean(dr.GetInt32(...))`. Otherwise it falls back to `(Boolean)dr.GetBoolean(...)`. That cast converts bool to bool and has no effect at runtime. It only makes each line longer and suggests a conversion that doesn't happen, which is misleading when someone is trying to see how an Int32 versus a bit column is handled.

I'll remove only that cast and leave every other part of these expressions as it is. The conditional keeps `bool` on both branches, so its type doesn't change. The assignment to each property behaves as before whether the property is a plain bool or a nullable one, since bool converts implicitly. The `IsDBNull` guards still skip null columns and leave the property at its default. The comment above `CompanyRatingEnabled` stays accurate: Int32 maps 0 to false and anything else to true, and any other field type still goes to `GetBoolean`, which throws if the column isn't a bit. The note about the property declared for B2bExpertiseRating while the reader asks for B2BExpertiseRating is a separate matter, and I'm leaving it untouched.

The code suggests a bigger cleanup. Numeric fields already go through helpers like `GetDouble(dr, ...)` and `GetInt32(dr, ...)`, so it's tempting to fold the whole Int32-or-bit ternary into one boolean helper. I'm not doing that here. Such a helper would have to reproduce the exact `GetFieldType(...).Name.Equals("Int32")` test and the throw-on-other-types behaviour, and it would touch how every entity reads flags. This task is about removing dead syntax with zero behaviour change. The repeated `GetOrdinal` lookups stay for the same reason.

The same pattern shows up across sibling classes, and they should get the same treatment:
- `Selected` in several directory entities and `IsHidden` in another use the identical ternary with a `(Boolean)` cast.
- `HasUnitOfMeasurment` wraps the whole conditional in `(bool)`.
- `(string)` casts sit on `GetString` results and `(System.Int32)` / `(decimal)` casts on `GetInt32` / `GetDecimal` results.
- `(Boolean)`, `(Int32)` and `(System.String)` casts sit on `.Value` and string arguments passed to `SetBoolean`, `SetInt32` and `SetString`.

Those are all identity casts, assuming the argument types are what the method names imply. I'd still verify that by compiling, because any implicit user conversion would show up there.

One spot in the other classes needs more care: a null test written as `(object)item.Description != null`. If the type of `Description` overloads `==` or `!=`, dropping the `(object)` would switch from a reference check to the user-defined operator. I need to look at that type before treating the cast as redundant. The casts to `(string)` inside `SetString` calls on `item.Description` are probably user-defined conversions and must stay.

A test for this method should pin down behaviour that has to be identical before and after:
- A reader with an Int32 column holding 0 gives false, and one holding 1 gives true.
- A nonzero value such as 2 also gives true.
- A bit column gives back its own value.
- A DBNull column leaves the property at its default.
- A column of some other type, such as a string, still throws from `GetBoolean`.

Running that across all five flags, plus `Selected` and `IsHidden` in the sibling entities, would confirm the cleanup is purely cosmetic.